A script runner configuration that leaves out its file extensions makes script handling fail with a null reference when the file filter options or the extension-to-runner map are built. Such a runner should simply add no extensions, so that the other runners keep working.

There are two places where scriptRunnerConfigs is walked and kv.Value.FileExtensions is read directly. The first builds filterOptions by calling FilterEntry.Create with the language and FileExtensions.ToArray(). The second loops over FileExtensions to fill the dictionary that maps each extension to its runner key, keeping the first key it finds. If a config was loaded without any extensions, FileExtensions is probably null, so both the ToArray call and the foreach throw. One incomplete entry then breaks filter building and runner lookup for every script type.

I will treat a null FileExtensions as empty in both places by falling back to Enumerable.Empty<string>(). A config missing extensions still gets a filter entry, just with no extensions, and it adds nothing to the extension map. I could instead default the property in the config class or skip such entries entirely. But this local guard leaves the config type alone, and the runner still shows up by its language. One test should cover a config with null extensions next to a normal one and check that the filter options list both and that only the normal one's extensions map to a runner.